On the Add Extra Class page, tapping the class row again and backing out of the chooser should leave the class picked earlier in place. The driver test needs to cover this so that cancelling a second selection does not silently clear or change a class the user has already chosen.

The test in SpeedwayDriverTests already walks through the SW-4001 flow: it taps a row offset from the "Licence" label, answers "Add Extra Class to Licence", waits for AddClassPage, picks Saloons through the "Class Selection" picker and presses "Add Class". It never exercises reopening the picker and cancelling, so a regression where cancel resets the picker value would go unnoticed. The picker is hidden under a tappable class row, so I reach that row as the picker's number minus 3. I am inferring that offset from the page layout and should check it against the actual screen.

I tap the row, answer Youth Ministocks, tap again and send back. Then I assert the picker still reads "Youth Ministocks". After that the existing Saloons pick and Add Class step run unchanged. I look up the picker number again from the new screen for that step, so any renumbering is handled. This is a test-only change. If the assertion fails, the page's cancel handling needs fixing.